The WinRT action provider's abstract sensor code has a lot of one-use temporary locals. The sensor view model is built into a variable only to be passed along. A property list is materialized into a variable just for one constructor call. Every custom event accessor stores its combined or removed delegate in a throwaway `value2` before the compare-exchange. This makes the file longer and noisier than it needs to be, and it reads inconsistently next to the sensor classes. I want these spots tidied into direct expressions. Behaviour, threading semantics and public surface must stay exactly the same.

Right now the abstract provider does a lot of "compute into a local, then use it once". In the asynchronous creation path, a `SensorViewModel` is constructed into `sensorViewModel` and then wrapped in a `SensorViewModelAsyncInitResult` for `sensorCreated`. In the synchronous initialization loop, `properties` holds `GetAllProperties(...).ToList()` and is then converted with `ToObservableCollection()` for the view model constructor. The biggest share is the event accessors for `_sensorDataUpdated`, `_sensorAddedEvent`, `_sensorEventReceived`, `_sensorStateChanged`, `_sensorLeaveEvent` and `_specialEvents`. Each add and remove body casts `Delegate.Combine` or `Delegate.Remove` into a local named `value2` and then hands it to `Interlocked.CompareExchange`. Nothing here is broken. The locals add lines and a meaningless name, and that is the need.

I plan to inline each temporary straight into the expression that consumes it. I considered a more structural cleanup. For the events, the obvious alternative the code suggests is to collapse the twelve hand-written compare-exchange loops into a shared generic helper, or to drop the custom accessors and use field-like events, which the compiler already implements with the same lock-free loop. I'm not doing either here. Either one changes the shape of the public event declarations, or introduces a new helper, and that is a bigger review than the task asks for. Inlining keeps every loop visibly identical in structure, which makes review mechanical.

The thing to be careful about is evaluation order and the retry semantics of the loops. In each loop, `comparand` is read from `eventHandler` first. The combined or removed delegate is computed from that `comparand`, and the compare-exchange swaps only if the field still equals `comparand`. Moving the `Delegate.Combine`/`Remove` call into the argument list keeps it evaluated before the exchange and from the same `comparand`. So a racing subscriber still causes a retry with a fresh value, and the `while (eventHandler != comparand)` condition is untouched. The cast stays on the delegate call, so the generic `CompareExchange<T>` still infers the same `EventHandler<...>` or plain `EventHandler` type.

For the initialization code, `ToList()` is kept before `ToObservableCollection()`. That preserves the point where `GetAllProperties` is enumerated, and so also the point where any exception it throws surfaces. Nothing else in the loop depended on the `properties` local. The `_generalSensorMapping.Add` and the error reporting via `SendSensorInitializationError` stay in place and in the same order before `result.Add`. In the async path, the view model is still created with a `null` last argument and passed to `sensorCreated` with `this` as sender. The comment about keeping vector sensors disabled stays where it is.

The same tidying applies in the sensor classes so the style is consistent. `DeviceOrientationSensorRecord` is returned directly instead of via `result`. In the other sensor class, the parsed `DisplayOrientations` value is assigned straight to `ReadingTransform`, and `GetCurrentOrientation()` is passed directly into `GetSensorRecord`. The `Enum.Parse` call keeps `ignoreCase: true` and the `(string)value` cast. A non-string or unknown name still throws inside the same try, and the general catch still wraps it as `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`, as the comment says.

Tests should pin down that behaviour is unchanged. Subscribing and unsubscribing each event, including concurrently from several threads, should leave the expected set of handlers, and raising should invoke exactly those. Synchronous initialization should still yield one view model per sensor, carrying the full property collection. Setting the reading transform with a valid name in any case should succeed. A non-string or unknown value should still produce the wrapped failure reason.